A contractor that has only a PESEL or an ID card number, with no NIP or REGON, shows no identifying number in its combined display fields. A branch's full address also leaves out the street, house and flat number. Both should show the missing details on documents and lists.

Kontrahent exposes the combined display properties PeselNip and DowodRegon. For a private person who has no NIP or REGON, they probably produce nothing useful, even when Pesel or DowodOsobisty is filled in. I want them to fall back to labelled text such as "PESEL: …" and "Dowód: …". The test uses Assert.Contains rather than exact equality, so the exact formatting when both a NIP and a PESEL are present is left open. I still need to look at how those cases read today and keep them unchanged.

For DefinicjaOddzialu, PelnyAdres should end with "ul." plus street, house number and "/flat number". With empty NIP and REGON, the test expects exactly "Baza 45-001 Opole ul. Leśna 7/2". That pins down the spacing, the "ul." prefix and the slash. The cases where the flat number or street is empty also need a look, so no stray slash or lone "ul." is left behind.